In region 63, an accepted application (one with no refusal of service) still prints the failure notice template. Applicants get a refusal notice when their documents were actually received. Region 63 should use its own failure template only for refusals, and fall back to the acceptance notice like every other region.

Right now the print method checks `currentRegionCode == 63` first and loads `Print63NoticeOfFailure` whenever that is true, before it ever looks at `isFailureOfService`. The comment says so outright: region 63 always gets its failure template, refused or not. So a region 63 receipt never reaches the branch that loads `Print48NoticeOfReceiptOfDocuments`. The fix is to add `isFailureOfService` to the region 63 condition. Then a non-refusal drops through to the acceptance notice, and a refusal in another region still picks the region 48 or the common failure template. I am not adding a separate nested check for region 63 receipts, because the existing else branch is already the correct outcome.

The comments on this branch and on the else branch need rewording to match. The same region 63 check appears in several methods of another view model, and those need the same condition and comment change. Other print paths probably hold it too and need a look. A test should cover region 63 with and without a refusal, checking that the refusal case gets the 63 failure template and the other case gets the receipt template. It should also confirm that region 48 and other regions still resolve as before.